The test suite is out of step with the game data the fake server now serves. Several characters have new surnames, partner link levels now run to 50 instead of 10, and the present box holds more gifts, including a ★4 card (レン・夜明けの誓い). The tests should check the new names, levels and list positions. They should also check two things that are currently untested. A talk from an already-opened tier of a partner's talk list opens and shows its text. Limit-breaking a card the player holds only once is refused with a "ストック不足" (insufficient stock) message, and the limit-break dialog does not appear.

These tests drive the game through scripted taps and clicks, then search the dumped UI text. Today they expect the old names: 水瀬 レン, 白石 ナギ and 黒羽 カイ. ユイ's link list is expected to show ナギ at "3/10". The grow flows pick the card at "click 32/mButton". The master data and seeded account have changed, so all of these now point at the wrong thing. レン is 瀬川, ナギ is 天野 and カイ is 鷲尾. The link level shows as 12/50. The card the grow tests want is probably one slot later at 33, likely because the seeded card list gained an entry ahead of it. I'll confirm that index against the grow-select list before relying on it. Sibling test files need the same renames and the larger present count, so I'm updating them together.

The talk list deserves its own test. Every existing partner test stops at the link list, so nothing proves a talk can be read. I'll open the list from ユイ's partner screen and check that the level reads 11/50. Then I'll check that the first TalkListNode's button is interactable, tap level 1 talk No.01, and look for its first line, "トウマ、合わせて！". Checking the button's interactable flag matters. Without it, the test could pass by tapping a locked node that the tap helper reaches anyway.

Limit breaking now consumes a duplicate of the card being broken, so it needs one in stock. The new refusal test claims the present box's ★4 card so that exactly one copy exists. It then opens that card's grow screen through SetGrowChara 3 and click 30, and presses mButtonLimitBreak. The test should require the "ストック不足" title. It should also require that no LimitBreakDialog appears, so a dialog opening behind the warning cannot slip past. The path through the present box depends on the card landing at the third present and at slot 30. If the present order shifts, the test has to follow it.

LimitBreakStopsAtTheCap changes for the same reason. It currently sets rebirth to 3 on every account card with m_partner_card_id 102 and then runs the scripted break to show the level cap holds. Under the stock rule, that final break could be refused for lack of a copy before the cap logic even runs, so the test would no longer check what its name says. I'll set rebirth to 3 on only the first two copies. Then I'll add a stocked copy by deep-cloning an existing card JsonObject and giving it an unused id of 99. I need to confirm the cloned entry really counts as a duplicate of the card being broken, probably by checking its m_partner_card_id. If it doesn't, the test exercises the refusal path instead of the cap.

I considered leaving the cap test alone and adding stock through the game flow, for example by claiming presents. That would tie the cap test to the present box's order and contents, which are changing right now. Editing the server account directly keeps the cap test narrow.

The other files also need updating. The present list grows from 4 to 7 titles. The history shows 7 deadlines, and the stones after claiming everything come to 3650. The login test should find the 累計ログインボーナス gift in the box. The event test expects 60 points, because the recommended team holds a +20% bonus card. It also checks that the raid screen keeps its own point count, starting at 0. Together these pin down the updated data, and the two new tests pin down the unlocked talk and the stock check.